The profile selection code still uses the old names for the `EAmfProfileSelectionMode` members: ManualProfile, AutoFastestProfile and AutoCheapestProfile. The enum now spells them Manual, AutoFastest and AutoCheapest, so this view model no longer builds against it. The fab profile item should compile against the current names and behave as before. The null-profile check and the display names must not change.

`FabProfileItemViewModel` checks `SelectionMode` in two places. First, it throws `ArgumentNullException` when the mode is manual and no `fabProfile` is given. Then a switch sets `DisplayName`. Manual mode uses the profile's own name, and the two auto modes use the `Resources.FabProfileItem_AutoFastest` and `FabProfileItem_AutoCheapest` strings. Any other mode leaves it null. All of this refers to enum members with a "Profile" suffix. The enum's members probably no longer carry that suffix, since the parent view model now builds its auto items with `AutoFastest` and `AutoCheapest`. The fix is to point each reference at the new name. Nothing about the logic changes, and I won't try to map or alias the old names.

The edge cases stay as they are. Manual mode with a null profile still throws. Auto modes still accept null. A mode outside the switch still leaves `DisplayName` null. The parent view model's `autoFabProfileItems` array must pass the two auto modes, and any other code that uses the old member names still needs a look. A test should cover three things: manual mode with null throws, manual mode takes the profile's `DisplayName`, and each auto mode maps to its resource string.